When a style is loaded whose image paths are set to relative, the back-face image path and the CMYK colour profile path get re-based on the style file's folder even when they are already absolute. This happens, for example, when the style was saved from the current configuration. The result is a broken path, so the back image or the colour profile fails to load. Absolute paths should be kept as they are, and only genuinely relative paths should be resolved against the style's folder.

Right now, when loading a configuration from `ruta`, the code checks `TipoRutaImagenes == Relativas`. If it is relative, it passes `CaraTraseraIgual.RutaOriginal` and `OtrosParametrosProyecto.sPefilDeColor` through `FuncionesGenerales.DevuelveRelativePath` with the directory of `ruta`. The decision depends only on the project-wide setting, never on what the stored string actually contains. A style saved straight from the current configuration keeps absolute paths while still flagged as relative, so those paths get rewritten against the wrong base. I still need to look at exactly what `DevuelveRelativePath` does with an absolute input, but it probably produces something unusable.

The narrowest fix is to leave the project setting alone and add a per-path guard with `Path.IsPathRooted`. A path is re-based only when the mode is relative and the path is not rooted. Converting paths at save time would also work, but it would not repair styles that already exist. Checking each path on load handles both old and new files.

The guard has to go on both places that do this re-basing, the back-face image and the colour profile. I should also check whether other image paths further on in this function, or in related loaders, use the same pattern and need the same guard. A path that is rooted but has no drive letter, like `\foo`, counts as rooted and stays untouched, which seems acceptable. Tests should cover three cases: a relative-mode style with an absolute back image and an absolute profile loads unchanged; a truly relative path is still resolved against the style folder; and empty paths are skipped.